In the touch-flow handling of this control, the mouse-move and mouse-up handlers store the horizontal and vertical displacements in locals named num and num2. These names say nothing about what the values hold. That makes the direction logic (which sign means Left, Right, Up or Down) harder to read and easy to get wrong when someone edits it. I'd like these locals renamed so their meaning is obvious at a glance. Gesture detection, the emitted TouchFlow events and the synthesized key-ups must behave exactly as they do now.

In OnMouseMove, two ints are computed as mouseMoveCoord.X - e.X and mouseMoveCoord.Y - e.Y and kept as num and num2. When the absolute horizontal value exceeds mTouchFlowStepX, a positive value raises a TouchFlow event with Direction.Left and a negative one raises Direction.Right, and the X anchor resets to e.X. The vertical value does the same against mTouchFlowStepY, giving Up for positive and Down for negative, and the Y anchor resets. OnMouseUp repeats this pattern using mouseDownCoord. There, horizontal takes priority through an else-if, and each key-up is sent only when the matching tfKeyOptions flag is set.

Nothing here is functionally broken. The issue is readability. num and num2 hide which axis each value belongs to. The sign convention (previous position minus current, so a positive value means the pointer moved left or up) is the subtle part of this code, and generic names make it easy to pass the wrong value or swap an axis. I'll rename them to dx and dy in both handlers. These are the usual names for a displacement and they match how the values are already passed into TouchFlowEventArgs as the horizontal and vertical deltas.

I considered going further. I could pull the direction decision into a helper shared by both handlers, or rename the fields so they carry the sign convention in their names. I'm not doing either. The two handlers differ on purpose: the move handler measures from the last step point and can fire on both axes, while the release handler measures from the press point and prefers horizontal. A shared helper would blur that difference. A plain local rename keeps the change mechanical and easy to review, and it touches nothing outside these two methods.

Edge cases matter only in the sense that nothing may shift. The comparisons stay strict (greater than the step), zero displacement still produces no event, and on mouse-up the else-if still means a diagonal release yields only a horizontal key-up. Every occurrence has to be replaced consistently, including both arguments in each TouchFlowEventArgs constructor call. Confusing dx with dy there would compile but quietly change the event payload. The locals are scoped to their methods, so no callers or other files are affected.

A test should pin the existing behaviour, not anything new. It should simulate a left-button drag past the horizontal step and check for one Left or Right event with the matching signed deltas. It should do the same on the vertical axis for Up and Down, and confirm a move at or below the step emits nothing. For release, a diagonal drag should produce only the horizontal key-up, and that key-up should be suppressed when the corresponding tfKeyOptions flag is off.